In the Dress Designer tests, tapping a carousel card or the dress model means working out screen coordinates by hand: each tap names the camera that renders the object and projects its position. The plain "tap <path>" command cannot be used there, because it assumes the shop's main camera. The wanted outcome is that "tap <path>" lands correctly in the Dress Designer too, so the tests read like the other game tests.

Right now the test class has a Tap(camera, path) helper. It takes the named camera's WorldToScreenPoint of the target's transform position and runs a "tap x y" formatted with the invariant culture. TapCard wraps it with the 3DScroll/UiCameraScroll camera. The host-side path-to-screen resolution already handles RectTransforms and uses a collider's bounds centre when there is one. It always projects through SC.cameraManager.mainCamera, though, and in the Dress Designer that camera manager is probably absent. So the test has to bypass it.

I'd rather fix the resolver than keep camera names in tests. When SC.cameraManager is null, I pick an enabled camera whose culling mask includes the object's layer. I prefer one whose mask isn't -1 (Everything), so the carousel's dedicated camera wins over a catch-all. That ordering matters: a general camera may also see the layer but project the point to the wrong place. If no camera matches, First() throws, and a failure there is clear enough. The shop path is unchanged.

Then Pick can run the refresh, "tap 3DScroll/ScrollHolder/DressPart_" + card, and waits as one Run. The accessory tap becomes "tap DressModel/DressTop". Now the tap point is the collider centre rather than the transform position, which should still hit. The existing Assert.Single on lisOfAccessories and the saved design id pin down that the taps still land.